Converting years to months gives wildly wrong results. Two years should come out as 24 months, but today the conversion is off by a large factor. Time quantities expressed in years need to convert correctly to months (and back) so durations and billing periods are computed right.

The factor given to a QuantityUnit seems to mean "how many of this unit make one base unit": day is registered under week with 7.0, seven days to a week. Year is registered under month with 12.0, which by that reading says twelve years make a month. That inverted factor is probably why converting years to months is off. The fix is to give year 1.0M / 12.0M relative to month. I could instead re-root the hierarchy so month hangs off year with factor 12. But the comments deliberately keep year under month, separate from the day-based units, so I leave the base structure alone.

The same constructor appears in another static initializer and must get the same fix there. Since 1/12 is a repeating decimal, conversions will not be exact. A test converting 2 years to months should therefore check 24 after rounding to three places.